Several stream-reading constructors and `WriteTo` methods in the LCD encoder code wrap arguments in casts that do nothing. Examples are `(int)8` on digit counts that are already ints, `(UInt64)` on values passed to the BCD writer, and `(Byte)0x28` on a literal. They add clutter and suggest a conversion matters when it does not. I want them removed, with the bytes read and written left exactly as they are.

Today `MeterConfiguration` reads `TotalIncrement` and `RateIncrement` with `ReadLittleEndianBCDUInt32((int)8)` and `RatePercentIncrement` with `(int)4`. Its write path casts each field to `UInt64` before calling `WriteLittleEndianBCD` with 8, 8 and 4 digits. An int literal is already an int, and C# widens unsigned integers to `UInt64` implicitly, so these casts are noise. The same pattern appears in `OutputDefinition`, `MeterReading`, the serial-number read with 9 digits, and the `IRResponseReader` call that passes `(Byte)0x28`. I'll drop the casts in all of these places together so the style stays consistent. The explicit `(ushort)` narrowing on `RatePercentIncrement` stays, because narrowing does need a cast. Its comment about four digits not overflowing stays accurate.

The one real risk is overload resolution. If `WriteLittleEndianBCD` has an overload that takes a 32-bit or 16-bit value, dropping the `UInt64` cast would bind to it, which could change the encoding. The same applies to the `IRResponseReader` constructor if it has an int overload alongside the byte one. I still need to check those signatures before relying on implicit conversion. The comment above the writes says the widening exists only because of the writer's signature, and it stays true as long as no narrower overload binds. A test should round-trip a known `MeterConfiguration` byte sequence and an `OutputDefinition` through read and `WriteTo`, and assert that the output is byte-for-byte identical to the input.